When starting a transaction fails in the MySQL data layer, the error is silently swallowed and an already-open transaction is dropped, so later commands run outside it. Separately, calls with fewer arguments than parameters can crash when output values are copied back. Both should behave predictably.

Today IniciarTransaccion catches any failure from Conexion.BeginTransaction and sets MTransaccion to null and EnTransaccion to false. If a transaction is already running, a second BeginTransaction probably fails with InvalidOperationException. That failure would then discard the handle to the live transaction, and the caller would never hear about it. I could keep the catch and only stop clearing the fields. But silently running outside a transaction is the real hazard, so I let the exception reach the caller with a bare rethrow and leave both fields untouched. The test should call IniciarTransaccion twice, expect InvalidOperationException, and then check that AbortarTransaccion still rolls back the earlier insert.

The output-parameter loop calls args.SetValue(param.Value, i) for every Output or InputOutput parameter. When args has fewer elements than cmd.Parameters, this probably throws. I only copy back when i < args.Length, so such outputs are simply not returned, and I say so in a comment. The SQL Server class needs the same two changes, using its own i - 1 offset.